In the compound collision shape, every overlap query (the general `getOverlap` and the circle, polygon, ray, triangle and point variants) keeps the largest overlap found among the sub-shapes. The local that holds this value is named as if it held the smallest. Anyone reading or debugging the code is told the opposite of what it does, and may "fix" the comparison to match the name and break collision response. The naming should match the behaviour, so the code reads correctly, with no change to results or to the returned axis.

Each of the six overlap methods on the compound shape works the same way. It takes the first entry of `shapes_`, asks it for its overlap with the other shape, and stores the value in a local named `minOverlap`, writing the axis straight into `outAxis`. It then walks the rest of the list. For each sub-shape it gets the overlap into `curOverlap` and the axis into the shared `Axis` field. If `curOverlap > minOverlap`, it replaces the stored value and copies `Axis.x` and `Axis.y` into `outAxis`. At the end it returns that local. So the value returned is the largest overlap across the sub-shapes, and the axis returned is the one that goes with it.

The problem is only the name. A variable called `minOverlap` that is updated when a bigger value shows up reads like a bug. A reader has to stop and work out whether the comparison or the name is wrong. The tempting "fix" is to flip `>` to `<`, which would quietly change which sub-shape decides the separation. Whether taking the maximum is the right policy for a compound shape is a separate question. Its callers probably rely on it, and I'm not changing it here. This work only makes the code say what it already does.

I am renaming the local to `maxOverlap` in all six methods: `getOverlap`, `getOverlapWithCircle`, `getOverlapWithPoly`, `getOverlapWithRay`, `getOverlapWithTriangle` and `getOverlapWithPoint`. I considered adding a comment above each loop instead, explaining that the "min" is really a max. That leaves the misleading identifier in six places, and a comment is easy to drift away from. I also considered pulling the six loops into one shared helper that takes a delegate. That would remove the repetition, but it changes structure, may add allocation or call overhead in a hot collision path, and goes beyond a naming fix. A plain rename keeps each method's shape as it is and touches nothing the compiler sees except the local's name.

There are a few edge cases to keep in mind, even though the rename changes none of them. Every method reads `shapes_[0]` unconditionally, so an empty compound would still fail the same way. The loop starts at index 1 and uses a strict greater-than, so on ties the earliest sub-shape's axis still wins. Sub-shapes still write into the shared `Axis` field before the comparison, so the axis is only copied out when the overlap improves. All of this stays exactly as it is, because only the identifier changes.

Nothing outside these methods needs to change. The variable is local, so no signature, field or caller is affected. Other shape classes are not part of this change. They may use a similar pattern with a "min" name, and that is worth a quick look separately. I will not edit them as part of this.

Since behaviour is meant to be identical, tests should check that it really is. For a compound built from two or more sub-shapes with different overlaps against a circle, polygon, ray, triangle and point, the returned value should equal the largest individual overlap, and `outAxis` should equal that sub-shape's axis. For a single-shape compound, both the value and the axis should come straight from that one shape. For a tie between sub-shapes, the axis should come from the first of them. If any such tests already exist, they should pass unchanged.